In the VB operator cache, conversion operators declared with CType are not classified. A Widening CType operator should be recorded as an implicit cast, a Narrowing one as an explicit cast, and other operators as "other", so that features relying on operator kinds work for VB conversions.

Right now the constructor of this cached operator element sets myType to OperatorType.UNKNOWN in one branch. When that branch is not taken, it leaves myType as it is, so a CType conversion never becomes IMPLICIT_CAST or EXPLICIT_CAST. In VB the operator sign of a conversion is always CType. Whether the conversion is implicit or explicit is carried only by the Widening or Narrowing keyword, and that keyword sits in the modifier list, not in the operator token.

So I'll add an else branch. It defaults myType to OTHER and then scans tree.ModifierList.Modifiers, comparing each token's text case-insensitively, because VB keywords can be written in any case. Widening maps to IMPLICIT_CAST and Narrowing to EXPLICIT_CAST. A missing ModifierList must not throw, and it leaves OTHER. The logic only looks for those two keywords. It does not check that the sign is actually CType, which is probably fine since VB only allows those modifiers on CType. Tests should cover Widening, Narrowing, mixed-case keywords, an operator with no modifiers, and an ordinary operator such as + that stays OTHER.